The loop in DistantTerrain that builds per-vertex shore deltas for a distant terrain tile is hard to follow because of its local variable names. The search radius is called "press", the running minimum delta is "rest", and the output array is "turn". None of these say what the value holds, and the comments repeat "press". I want the names to describe their roles: how far each vertex looks, the deepest delta found, and the tile being built. This should make the routine easier to review and maintain. Behaviour must stay exactly as it is.

Today the routine sets a float "press" to half the vertex spacing, capped at 16 metres. For each tile vertex it scans the whole-metre vertices within that distance across the shore zones they fall in. It keeps the minimum delta in "rest", which starts at 0, so it only ever holds a negative value or zero. If any zone had data, the vertex takes "rest" when it is negative. Otherwise it takes the delta at the nearest whole-metre vertex via At. Non-zero results go into "turn", a verts-by-verts array that is created only when first needed, and null comes back if nothing was written. The names suggest something other than what the values are. "rest" even reads like "remainder", which it is not.

I'll rename purely: press becomes reach, rest becomes deepest, turn becomes tile. I'll also change the comment that says "when press is under half a metre" so it says reach. "deepest" suits the minimum, because a more negative delta means lower ground. I am not restructuring the loop or pulling out helpers. A rename keeps the review trivial and the behaviour identical. That includes the empty-range case where a0 > a1 for a small reach, the "any" guard, the halves-round-up nearest-vertex fallback, and the lazy allocation that lets an empty tile return null.

These are all locals, so no callers are affected and nothing else needs to change. The chance of a slip is an occurrence left unrenamed, which the compiler would catch, or a name clashing with another local. "tile" and "deepest" need a check against the rest of the method for shadowing. Existing tests on this routine should pass unchanged. If there are none, a useful one would compare output before and after for a few scales: one below 1 so reach is under half a metre, one of 8 giving ±4 metres, and one above 32 where the cap applies. It should also cover a tile with no deltas, to confirm null is still returned.